In the data access layer, several local variables and parameters carry names copied from other entities. Examples are a list of Configuracion called lContainers, Cargo objects called oDepartamento, and Usuario or Permiso lists called vListMenu. Each should be named for what it actually holds, so the code reads correctly. Behaviour must not change.

The method that loads a company's settings creates an empty List<Configuracion>. It passes that list by ref to TExecuteReaderCmd together with the TGenerate_Consultar_Configuracion_FromReader mapper and returns it. The list is called lContainers, which looks like a leftover from a copied method, and the return wraps it in redundant parentheses. Other methods have the same problem: a Comision list named vCargo, Cargo parameters named oDepartamento, Percibo parameters named oCargo, and so on. I rename the list to lConfiguracion and return it without the parentheses. I leave the empty-list-not-null behaviour and the mapper call untouched.

This is a rename only, so there is no logic edge case. The ref argument has to use the new name too, or the code won't compile. Parameter renames on the abstract declarations and their overrides are also harmless, because C# matches overrides by signature. Any callers that pass named arguments, though, would need a look. A test only has to confirm that the build succeeds and that the existing queries return the same results. For a company with no stored settings, that means the settings query still returns an empty list.